Moving a workspace can go wrong. The file count carries over from the previous move. A folder that cannot be read is silently skipped, so the move goes ahead as if everything could be copied. The library access manager is only freed on some paths through the update check. Each form also keeps its own copy of string-to-native conversion. Moves should fail cleanly and resources should always be released.

Today the move routine sets SourceDir and DestDir but never resets FileCount, so a second move starts from the old total. The folder-counting routine catches any exception and returns whatever numFiles it had reached. A folder it cannot read therefore adds nothing, and the caller probably treats the tree as fully copyable. I will set FileCount to 0 at the start of the move. In the catch block I will add one to numFiles, so an unreadable folder counts as a file that can't be copied and the move fails instead of half-succeeding. In the update check, DeleteLibraryAccessManager only runs inside the inner branch that clears URL. I am moving it out one level so fileManager is released even when that branch is skipped. I still need to check that deleting it is harmless when it was never created.

StringToCharBuffer is copied in several forms. Each copy mallocs a buffer, converts one character at a time through Substring, Convert.ToChar and Convert.ToByte, then null-terminates it. I will make every copy call one shared Module1 helper, so the conversion, and any fix to it, lives in one place. Tests should cover running two moves in a row, a source tree with an unreadable folder making the move fail, and conversion of null and empty strings.